Both call sites that build a temporary 3D view from the active view (the section path and the plan/ceiling path) should use Utils.CreateView3d's current way of taking a bounding box. They pass the box as an extents/section box, with activation still controlled by the caller. Today they pass the box as a crop box plus a visibleInView flag. That matches the older calling style and needs to move to the updated helper.

Today both places pass the computed box as cropbox:=bbox2 (the section path) and cropbox:=bbox (the plan path), together with visibleInView:=True. In the section path, the box's Transform takes the section view's Origin, because the comment says the origin cannot be parsed. Utils.CreateView3d's signature has probably changed to take the box as exBB, and the visibleInView flag is likely gone or now implied. I need to check the helper's current parameters to confirm that exBB applies the box as a section box and makes it visible. Otherwise the temporary views could come up unbounded.

My fix is to hand the same boxes to exBB and drop visibleInView. I keep the temp view names, activate:=activate, and the Command.skipViewRename toggling around the plan-path call unchanged. I am not changing how the boxes are computed, since that is out of scope. A test should confirm that a temporary 3D view made from a section, and one made from a plan, each gets a box whose extents and transform match the computed box. The ceiling-plan case should also still be reoriented to look up afterward.